The check for whether a ped model can be used calls three game natives by raw 64-bit numbers, one wrapped in an unchecked negative cast. Nobody can tell what it tests. It should read plainly as "in the CD image, valid, and a ped" and behave the same.

Right now `Available(int hash)` calls `Function.Call<bool>` three times and joins the results with short-circuit ANDs. Each call takes a literal number cast to `Hash`, and the middle one needs `unchecked` because its value is negative. The intent is that a model must be in the CD image, must be valid, and must be a ped. None of that is visible, so checking or changing the condition means looking up each constant. I am replacing the literals with the `Hash` enum members `IS_MODEL_IN_CDIMAGE`, `IS_MODEL_VALID` and `IS_MODEL_A_PED`. That removes the `unchecked` cast and keeps the call form used elsewhere in the code.

The order and the short-circuiting stay as they are, so the CD-image check still guards the other two. I still need to confirm that each named member resolves to the same value as the literal it replaces. If one differs, the change stops being purely cosmetic. A useful test passes a known ped model hash, a non-ped model hash and a junk hash, and checks that `Available` returns true, false and false.